The Play Games sign-in spinner with its status text appears under the wrong panel in the built scene. It should belong to the panel that holds the play buttons, buy button and showcase, so that sign-in feedback shows where the player actually starts a game.

The scene-building code in Scenes creates a SocialLoadingText under the loading object of the first panel. That panel also gets multiRanking, storePop and its own loadingObject. The second panel, which wires up playButtons, buyButton, its own loadingObject and the showcase, builds its loading object with Loading(p) but adds no text to it. So the sign-in text ends up attached to the ranking/store panel's spinner, and the spinner next to the play buttons has no text.

I am moving the Add<SocialLoadingText> call, with its child Txt("Text", ...), so it runs right after panel.loadingObject = Loading(p) in the second panel. I am not adding a second copy, because one sign-in indicator is enough. I am adding a short comment so it stays clear which spinner this is. The first panel's loading object remains, just without the text. Other code that looks up SocialLoadingText probably still needs a check. A test should confirm that the built scene has exactly one SocialLoadingText, parented under the play panel's loadingObject, with its text field set.